When the shell command runs on several selected bodies, the result it returns only reflects the last body processed. If an earlier body fails to shell but the last succeeds, the command reports success. It should report failure whenever any body fails, so that callers are not misled.

At present, success starts as false. For each valid target, the loop builds a MakeShellCommandInitializer on a single-element newTargets and assigns the result of Execute to success. Each body is shelled separately, and every iteration overwrites the previous result, so the CommandResult carries only the final body's outcome. The comment already admits this. I want the result to be an AND across all bodies: success starts true, and each iteration folds in the new result.

Order matters. I write initializer.Execute() && success, not success && initializer.Execute(). The second form would short-circuit, and once one body failed the later bodies would never be shelled at all. My form still processes every body and only combines the results. Starting at true would report success if the loop never ran. The earlier check that throws "No valid bodies selected" probably prevents that case, but it is worth a look. The comment needs updating to match. A test should run three bodies where the middle one fails and check two things: the overall result is failure, and the third body is still shelled.